Several methods in the player data class, and in a few UI and tutorial scripts alongside it, use throwaway local names such as `abc` that say nothing about what the value is. They also carry casts that add noise without saying anything. That makes the money and relationship arithmetic harder to follow and review than it needs to be. I want these locals to have names that describe their meaning and the needless casts and parentheses gone. Game behaviour must stay exactly the same: the same balances, relationship changes, purchase effects and lesson tips.

In `MinusMoney`, a local called `abc` holds `_curMoney - money`. It is clamped at 0 and passed to `UpdateMoney` inside a redundant extra pair of parentheses. The relationship-loss method also calls its result `abc`. That value is built from happiness, health, `_workedMonth`, `finalN` and `workType`, scaled by `(1 - 0.005f * mRelateBuffStage)`, and handed to `ChangeRelate`. I'll rename these to `leftMoney` and `relatePointWithoutAdd`. Those names say what each value is: the balance after the deduction, and the relate loss before any additions. I'm renaming rather than restructuring or extracting helpers, because the point is readability with zero behavioural risk. The clamp and the formula stay as they are.

The casts need more care than the renames. `int workID = (int)_curWorkID` only compiles without the cast if `_curWorkID` already converts implicitly to int, so dropping it there is safe. The purchase branches pass `(int)_curBuyStuffInfo.effectNum` to `UpdateHealth`, `UpdateHappiness` and `UpdateRelate`. Before removing those casts I still need to check the declared type of `effectNum` and the parameter types of those three methods. If `effectNum` is an int, the cast is pure noise. If it is a float and the methods accept floats, removing the cast would stop truncating fractional effects, and that would be a behaviour change, not a cleanup.

The other scripts get the same treatment. Names like `ala`, `st`, `neg`, `height0`/`height2`/`height3` and `rect53Bottom` become descriptive ones. Redundant `as GameObject` casts on `Instantiate` and the `(float)` cast on `Screen.height` go, since the division already involves a float. Aliases like `rect1`/`rect2` also go. A check should confirm that `MinusMoney` still floors the balance at 0 when the amount exceeds it. It should also confirm that buying a health, happiness or relate item changes the stat by exactly the same amount as before.